A dictionary change proposal (for example one started from the Działy screen with "Proponuj zmiany") has no field layout on the generic details screen, so users cannot view or fill it in. It should open as a normal form with Słownik, Czynność, Symbol, Wartość bieżąca, Wartość poprawiona and Uwagi. It also needs a "Przygotuj do wysłania" action, so the proposal can be prepared and sent to DFST MF.

The table in Widok.Common maps model type names to arrays of field descriptors. In each descriptor the text before "=" is the label and the text after it is the property, optionally followed by a dictionary source after ":". Model.Administracja.PropozycjaZmianySlownika has no entry in this table. So when the Działy screen's proposal command opens the element, the details screen has nothing to lay out. The fix is one entry alongside the others, such as PaczkaWykonawcySD. I am not writing a dedicated control, because the generic screen already builds forms from this table. Słownik maps to Slownik with the SloSlowniki source, and Czynność maps to Czynnosc with SloCzynnosc. Symbol and Uwagi use their own names, and the two Wartość labels map to WartoscBiezaca and WartoscPoprawiona.

The preparation step goes in as a "+"-prefixed entry bound to PrzygotujDoWyslania. Elsewhere "#" marks tables, and "+" probably marks an action rather than a field. I still need to check how the screen handles that prefix and where the command appears (the flow calls it Edycja > "Przygotuj do wysłania"). The labels matter because the test looks fields up by their exact text. The test should pin down three things. First, a proposal from the Działy screen shows the section's symbol and name. Second, with an empty Symbol, preparing is refused with the proposal's message at the field. Third, with a symbol, it opens a package to DFST MF, and MF receives and processes it.